The thread-safe observable collection misbehaves in ways that corrupt lists bound to the UI. Setting an item through either indexer inserts a new element instead of replacing the existing one, so the list grows and listeners hear an Add. When one thread is inside a change notification, another thread's change can be wrongly refused, or the busy tracking can drift. Removing a range can also decide whether to notify from a count read without the lock. Assignments should replace in place and raise a Replace. Concurrent changes from other threads should work while a notification is running.

Both indexer setters currently call Insert(index, value). The generic setter therefore shifts every later element and raises an Add, and the IList setter does the same. I want real list semantics instead. Under the write lock, the generic setter reads the old item at the index and stores the new value. After releasing the lock, it raises "Item[]" and a Replace carrying the new item, the old item and the index. Count does not change, so I raise no Count notification. The IList setter casts to T and forwards to the generic setter, so both paths share one behaviour. An out-of-range index throws from the list access inside the try, the finally still releases the lock, and no event fires. A value of the wrong type fails at the cast before anything is touched.

SimpleMonitor holds a plain int that is incremented in Enter and decremented in Dispose. Notifications are raised outside the lock, so two threads can dispatch at once. An unsynchronised ++ and -- can then lose updates. Worse, thread B sees Busy as true while thread A's handler is running, and the reentrancy check probably refuses B's change even though B is not reentering anything. Interlocked would fix the lost counts but still make other threads look busy. A ThreadLocal<int> gives each thread its own count, so Busy means "this thread is inside a dispatch", which is what a reentrancy guard should ask. System.Threading is probably already imported for the reader-writer lock, but I need to check.

In RemoveRange, itemCount is captured under the write lock, but the comparison with _items.Count happens after ExitWriteLock. Another writer in between can make the removal look like a no-op, or make a no-op look like a removal. I'll compute the result inside the try, while the lock is still held, and branch on that.

The tests should pin several things. Assigning via both indexers leaves the expected contents, and each assignment is seen as a Replace at an unchanged count. A second thread's AddRange must succeed while a handler on the first thread is blocked mid-notification with two listeners attached. Both adds must end up in the collection in order. Out-of-range assignment throwing without an event is worth a check too.